The leaderboard window's tests stop short on two tabs. On the title (Name) ranking tab they check only the self-indicator text after the ranking request goes out. They never push ranking data or check how a row shows the player's title. On the level ranking tab they fill the list but never try the row menu's "查看" (view) action, and never check what the window does when the server answers it. Both paths should be covered: title rows must show the right coloured rank name, and viewing a player from the level board must send the right user ID.

Today the Name-tab test clicks the tab, waits for SUB_G_TOP_RANKING and asserts "我的称号排行:" on m_lbSelfIndicator, then ends. The row rendering for LBNameItem is never exercised. I want to push one CMD_G_TopRanking entry through MAIN_G_TOP_ENV / SUB_G_TOP_RANKING_INFO with the existing Push helper and TopData. I wait until exactly one LBNameItem exists, then assert that its m_lbRankName text is "[ffeeac]将军[-]" for iRankingGrade 5. That pins the mapping from grade to title name and the colour tag. The grade-to-name table probably lives elsewhere and may need a fix or a look if this fails.

On the level tab the grid already holds two LBLevelItem rows. I click row "0", which should open UIFloatMenu. Clicking its "查看" child should send SUB_G_TOP_VIEW_USER, and decoding the payload as CMD_G_ViewUser must give dwDstUserID 11, the first row's user. I use Received plus Converter.Bytes2Struct for this, as elsewhere in the file.

The window is not meant to handle the reply, so I have the server send a dummy 8-byte SUB_G_TOP_VIEW_USER_INFO. Then I step until more than two rows appear. That condition should never become true, so StepUntil presumably runs out its limit rather than failing. I need to confirm it behaves that way. Afterward I assert the count is still 2, so a stray handler that rebuilds or appends rows would be caught. The existing checks on row "1" then still hold, which also shows the menu interaction did not disturb the list. If the menu or click path in the window doesn't exist yet, those files will need to change alongside this test.